When the simulated app is sent to the background with the "pause" command, the game keeps running: "wait" still advances frames, so timers, coroutines and purchase callbacks fire as if the app were in the foreground. Backgrounded time should pass without any frames running, so that pause/resume behaviour can be tested realistically.

Right now "pause" only broadcasts OnApplicationPause(true) and sets the result to "paused" before breaking out of the switch. A later "wait" calls Player.Run with the parsed seconds unconditionally, so Update loops and coroutines keep ticking while the app is supposedly backgrounded. Nothing in the host remembers that the app is in the background, which is the cause. I'll keep a static paused flag on Host. "pause" sets it and "resume" clears it before broadcasting false. "wait" checks the flag: while paused, it sleeps the thread for the parsed seconds instead of running frames, so real time still elapses for anything clock-based. Launch also has to clear the flag, otherwise a new scene would start already paused.

"pause" now returns straight away instead of breaking out of the switch. The code after the switch probably runs a frame, and a backgrounded app must not get one, so I skip it. A test should show that frame-driven state does not move during a paused wait and moves again after resume.